Typing in chat while the talk-as-enemy key is held should end the voice line, but it doesn't yet. Today the line can keep going while the player is typing. It should stop as soon as chat opens, even with the key still down, so typing doesn't keep broadcasting as the enemy.

The existing test in ModsTests holds "y" and checks the samples on the stream. That covers a short press padded to a second, but nothing covers opening chat partway through a held line. Whatever drives talking as an enemy probably only watches the key state. Opening chat doesn't release the key, so the line probably carries on while the player types. I want the line to end because chat took focus, not because of a key-up. That means the check probably belongs where the held state is read each frame, and it still needs a look to find where chat focus is exposed.

The test presses "y" with InputHost.Press and waits 20 frames. It confirms the panel shows "Talking as enemy", then runs "chat" and waits 15 frames so any closing padding has time to land. It records stream.Samples.Count, waits 30 more frames and asserts the count hasn't grown. It then releases "y" and closes chat so later tests start clean.